The server's alarm list has no way to take an operator's comment on an alarm. Sessions using the new alarm service need to attach comments to alarms, and the listed alarm should carry the comment so other parts of the server see it.

Today AlarmList provides alarms, changes their state and logs and pushes every change to listeners. Nothing in it lets a caller set an alarm's comment. Alarm.Comment's setter is internal to another assembly. An InternalsVisibleTo entry for the AlarmService.Impl assembly is being added there, so the list itself can set it. The comment publisher interface is probably what the remoting state change service relays comments to, so AlarmList should implement IAlarmCommentPublisher.

The alarm a caller passes may be a different instance than the one held in the list. So I map it with mapToLocalAlarm first, the same way the other calls do, and set Comment on the local Alarm only when one is found. An alarm that is not in the list is left alone rather than raising an error. The userInfo parameter goes unused for now. I don't add logging or push a notification to listeners here. Whether commenting should reach listeners still needs a look.

A test should pin down two things. A comment published for a listed alarm, even through a copy, shows up on the list's instance. An unknown alarm changes nothing and throws nothing.